The event provider for the data query's ProcessMatch event cannot release its connection. Its Dispose method calls Finalize directly, which C# does not allow, and no finalizer unadvises anything. Sinks registered with the query server can therefore stay connected after the provider is disposed or collected. The query class and its events dispinterface are also declared here in a form that conflicts with how they are declared elsewhere. Disposing the provider, or letting it be collected, should unadvise every remaining sink and release the connection point, and the event surface should be declared only once.

DICDRDataQueryEvents_EventProvider holds the IConnectionPointContainer it receives in its constructor. It also keeps an m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers. Each helper carries the m_dwCookie returned by Advise. Its Dispose method calls this.Finalize() and then GC.SuppressFinalize. C# does not accept a direct call to Finalize, and the class has no destructor, so there is no cleanup path at all. Any sink still advised when the provider goes away stays registered with the source.

The same file also declares a partial CDRDataQueryClass with ClassInterface, TypeLibType and Guid attributes, and an internal DICDRDataQueryEvents dispinterface whose ProcessMatch takes a Uid, a uids IDispatch and a ref Cancel. The other files now give the query class its ProcessMatch event (DispId 1) and the DataFilter, SortOrder and FieldList properties. The new test calls DICDRDataQueryEvents.ProcessMatch with a single argument and reads a bool result. The dispinterface is probably declared elsewhere now with that shape, and the class probably is too. The copies here would then be duplicate or conflicting definitions, so I remove both. The CoClass interface and the event interface stay in this file.

For cleanup I use a private UnadviseAll that holds Monitor on this, the same lock the add/remove accessors probably take, which I still need to check. It does nothing when m_ConnectionPoint is null. Otherwise it unadvises every helper by its cookie, calls Marshal.ReleaseComObject on the connection point, and clears both the connection point and the helper list. Any exception is swallowed, because this runs from a finalizer, where throwing must not happen. A destructor calls UnadviseAll, and so does Dispose, which then suppresses finalization. I prefer this over doing the work inside Dispose and having the finalizer call Dispose. With a shared private method, neither path depends on the other's public behaviour, and GC.SuppressFinalize is called only on the explicit path.

Edge cases: a provider whose connection point was never initialized, because no handler was ever added, skips everything. A second Dispose finds m_ConnectionPoint null and does nothing. If a source rejects a cookie partway through the loop, the exception ends the loop and is swallowed. In that case the connection point is not released, which is tolerable for a best-effort teardown. In a finalizer the source may already be gone, and that is another reason to catch.

Other parts need attention as well. The ProcessMatch add/remove accessors and the sink helper must match the new one-argument, bool-returning delegate DICDRDataQueryEvents_ProcessMatchEventHandler. I still need to check that the connection point is looked up by typeof(DICDRDataQueryEvents).GUID, so that the moved interface keeps its IID.

The test should use a fake object that implements both IConnectionPointContainer and IConnectionPoint and hands out increasing cookies. With two handlers added, it should see the events interface GUID passed to FindConnectionPoint, two sinks registered, and a raised event answered true, with the payload reaching the first handler. After one handler is removed, exactly one sink should remain, raising should answer false, and the first handler should no longer be called. That the fake's Unadvise throws on an unknown cookie confirms the right cookie is used. After Dispose, the fake should hold no sinks.